A class derived from PvDeviceAdapter can override OnEvent and OnParameterUpdate, but today those overrides are never called. Events fired by the device, and changes to features watched through RegisterGenInvalidator, never reach managed code. This means a .NET user cannot write an adapter that reacts to device events or to feature changes, which is the whole reason to subclass it. The wanted outcome is that a subclass's OnEvent receives the device's events with their ID and data, and its OnParameterUpdate fires for registered features until UnregisterGenInvalidator is called.

Right now the public PvDeviceAdapter(PvDevice) constructor only calls new_PvDeviceAdapter and wraps the pointer. The native adapter has nothing on the managed side to call back into. So whatever the native event sink does, a subclass's override can never run. The native side probably already exposes a CSharp_PvDeviceAdapter_director_connect entry point that takes two callbacks, one for the event and one for the parameter update. That would mean the fix is to wire that up from the constructor.

I'll use the usual director shape. The public constructor calls a private SwigDirectorConnect. That method checks, by reflection, whether the runtime type declares its own OnEvent or OnParameterUpdate with the exact parameter types. Only then does it create a delegate, and it passes both delegates (possibly null) to PvDeviceAdapter_director_connect. The check requires the declaring type to be a subclass of PvDeviceAdapter. A plain adapter therefore passes nulls and native calls don't bounce through managed code for nothing. I could always pass delegates, but then the base methods would get called back from native code. That costs a round trip at best and may recurse at worst.

The trampolines turn raw pointers back into wrappers. The device pointer becomes new PvDevice(ptr, false) and the parameter pointer new PvGenParameter(ptr, false), both non-owning, so managed disposal doesn't free native objects. A null pointer maps to null. The event data arrives as a byte array. I'll marshal it as an LPArray whose size comes from the aDataLength argument, at SizeParamIndex 6. The array then has the right length and matches what the override expects.

The delegates must be held in instance fields, swigDelegate0 and swigDelegate1, for as long as the adapter lives. Otherwise the GC could collect them while native code still holds the function pointers. The delegate types must be internal so the P/Invoke declaration in eBUSDotNetReceivePINVOKE can name them. That declaration needs adding too, with the DllImport pointing at the same receive library. The other constructor, the one taking a raw pointer, shouldn't connect: that path is for wrapping existing natives, not for subclasses.

The test should subclass the adapter and override both methods, recording what it hears. It should register Width, set Width, unregister, and set it again. Then it fires event 0x5 with two bytes. The recorded list should be exactly "Width" then "5:1,2". That pins down three things: updates arrive, unregistering stops them, and event ID and payload length come through intact.